The Corepoint pharmacy download job task cannot write the PharmacyJobHistory error status. It calls UpdateDownloadPharmacyJobHistory through a global FrameworkBO.Util.Surescripts path that no longer resolves. That call should go to the current home of ProcessPharmacyUpdate_V24, so failed pharmacy directory downloads are still recorded.

In two places the job task handles a failure: once inside the per-message loop after setting erxPRVBRDOutbound.SendResponse, and once in the outer handler after setting e.SendResponse. Both places then update the PharmacyJobHistory row through global::FrameworkBO.Util.Surescripts.ProcessPharmacyUpdate_V24. That type now sits under cyviRix.Framework.eRx. The global-qualified path fails to bind, so the error-status update breaks. Another file moves a reference under the cyviRix namespaces in the same way, ErrorReport becoming cyviRix.FrameworkBO.Util.ErrorReport. I'll match that style and write the fully qualified cyviRix.Framework.eRx name. A using directive would be shorter, but a short name could clash with other ProcessPharmacyUpdate types.

The arguments and call order stay the same. In the outer handler, os.SaveChanges(true, 3636) still runs after the update. I still need to check that UpdateDownloadPharmacyJobHistory in the new namespace takes the same (dbContext, outbound) parameters. A test should force a download failure and assert that the history row holds the error response. It should also assert that one failing message leaves the other messages' saves in place.